The local variable holding the per-column width in the CV list layout is named as if there were always two columns. The number of columns actually comes from _iNumColumnCvList, so the name misleads anyone who reads or changes the multi-page column code. It should be renamed to describe any column count, with no change in behaviour.

The method divides totalWidth by _iNumColumnCvList to get the width of each column. It then lays out the columns on the first page with BuildCvColumn, offsetting each one by that width times iColumn. For further pages it repeats this at y 0 with ppPdfPage.Height. The variable is called fWidthTwoColumn, which suggests a fixed layout of two columns. The comment shows two columns as an example, but the loop bounds and the divisor both use _iNumColumnCvList, so the name is wrong for any other count. I want to rename it to fWidthColumn and leave the arithmetic untouched.

The variable is local, so only its declaration and its uses in the two loops change, with nothing outside the method affected. The example comment already reads correctly for the general case, so I keep it. No test can show a difference, since output should be identical. If a test exists, it should check that the column positions and widths for different _iNumColumnCvList values are the same as before. Other files in this change probably need their own look.